The patient form and the appointment forms no longer build against the shared MainWrk library. The appointment and recall loading methods do not match the shapes their interfaces now declare. The payments tab calls its loader without the argument it now needs. The appointment-status colouring in the patient's appointment grid refers to status names that no longer line up with the library's enum. The application needs to compile again without any change in behaviour. Opening the appointments/recalls and accounts tabs, deleting a recall or appointment, and the status colours should all work as they did before.

Right now frmAsthenis declares LoadRandevou and LoadRecalls with an Optional ReloadAllRecalls parameter that defaults to True. It marks them as implementing IRandevou.LoadRandevou and IRecalls.LoadRecalls. frmAsthenisRandevou implements the same IRandevou.LoadRandevou with no parameter at all. Those two implementations cannot both match one interface member. The interfaces probably now declare a plain, non-optional Boolean. VB requires the implementing method's optionality to match exactly, so an Optional parameter is rejected even when its type is correct. I'll take the non-optional Boolean as the shape to follow: drop the Optional from both methods in frmAsthenis and give frmAsthenisRandevou's LoadRandevou the same ReloadAllRecalls parameter.

Once the default is gone, every bare call has to say what it means. The old default was True, so passing True everywhere keeps behaviour identical. That covers the tab-change handler for the appointments/recalls tab, the delete-recall and delete-appointment handlers, and callers in other forms. Those are the frmAsthenisRandevou constructor and its mouse-up reload, the loop that reloads open patient forms, and frmAstheniRandevouDialog after saving or deleting. I could keep the Optional and change the interface instead. But the library is shared and other implementers may already depend on its current form, so I'd rather adapt this side.

The accounts tab calls LoadPayments() with no argument. LoadPayments in the other partial of frmAsthenis takes a required ReloadAllRecalls Boolean and should implement IPayments.LoadPayments, so that call must pass True as well. In the same partial, LoadPatientTreatmentsInGrid should declare that it implements IChargesAndPatientTreatment. The tooth-description call needs an explicit CStr, which strict typing probably requires.

The status cell formatting uses an enum named AppointmentSataus with members such as NoPatientNote and FromOutlook. The library's appointment-status enum appears to be KatastasiRandevou, with Note and Outlook in place of those two names, so I'll switch all five cases to it. The colours, display strings and the early Exit Sub on NoArrive stay exactly as they are. Statuses outside the listed cases still fall through to the grid default. I still need to check that the numeric values of the new members match what the database stores, because the Select Case compares against CInt of the cell value.

Several related mismatches sit in neighbouring files. EpilegmenosAsthenis in frmAsthenisRandevou should take a Source enum rather than an Integer to match IEpilogiAstheni. frmAstheniRandevouDialog then has to pass Source.Internal when it sets that property. The dialog's own EpilegmenosAsthenis should stop claiming to implement the interface, since its signature does not match. After the loop, frmAsthenisRandevou should refresh the open recall form through UpdateGridData(False). frmEpiloges has a duplicated private property and backing field to clean up, and frmMain's LoadPatient call needs its extra argument. While I'm in the file, I'll drop the redundant Me. qualifiers on PubObjDB and PubFrmRecalls. They resolve to the same members, so this is purely cosmetic.

For verification, the main check is that the solution builds. Beyond that, a test should cover several things. Opening the appointments tab loads both grids and, whenever the recall form is open, refreshes it through UpdateGridData(False). Deleting a recall or appointment reloads its grid. The accounts tab loads charges and payments once. Each status value renders with its original colour and text. A load that throws should leave the tab flag unset so that the next visit tries again.